When the obstacles introduction popup opens, the beach guide tracking event reports the wrong track type. It carries whatever value was left over instead of the one this opening decides on. The event should report the correct track type so analytics reflect what players saw.

In the panel's opening code, Tracker.Instance.TrackBeachGuide is called with _itemConfig.id, "0" and _trackType before _trackType is assigned. The assignment to "0" comes on the next line. After that, the BeachActivityController lookup for ActivityType.Summer_Event_A runs, and it probably changes _trackType depending on the controller's state. So the event sends a stale value: the default on the first open, or the previous opening's value on later opens. I fix this by moving the tracking call after the controller block, just before _videoPlayer.Prepare(). Resetting _trackType earlier would not help, because the controller branch can still change it.

The case with no controller matters. When controller is null, the call now reports the freshly reset "0". The id and the "0" argument stay the same. A test should open the panel twice, once with and once without an active beach controller, and check that the tracked type matches the state of each opening.